The dialogs built in code (hotkey group, label code, batch add device, batch attach edit, device edit) each repeat the same six lines to set their title, fixed border, no maximize or minimize buttons, centered position and client size. I want that common appearance defined in one place, so the dialogs stay consistent and one edit changes them all.

Today the constructor of frm_hotkey_edit sets Text to "热键分组", FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets StartPosition to CenterParent and ClientSize to 300 by 128. Then it uses DeviceEdit.AddField and DeviceEdit.AddButton to build its fields and buttons. frm_labcode_edit, frm_batch_adddevice, frm_batch_attachedit and DeviceEdit itself repeat the same block. Only the title and size differ. The field and button helpers already live as static methods on DeviceEdit, so the window setup belongs next to them, as a static method that takes the form, the title, the width and the height. A shared base Form class would also work. But it would change the inheritance of every dialog, which is more than this needs.

Each dialog must keep its own title and size: 300×128 here, 340×130, 300×190, 300×100 and 300×160 in the others. Every call site changes at the same time. A check should confirm that each dialog opens with the same border, buttons, position and client size as before.